Opening a character or switching to another one marks the Event tab's data as changed even when nothing has been edited. When a loaded Remove, Evacuating or Evacuated event has an enabled state that differs from what the checkbox currently shows, displaying it counts as an edit. The result is a false "modified" state and a needless save prompt. Showing loaded data should only update the checkboxes and which editors are usable. A change should be reported only when the user actually turns one of these events on or off.

When EditData is assigned, the control passes Remove, Evacuating and Evacuated to their sub-editors and then calls SetEnabled with the checkbox handlers still attached. SetEnabled probably sets chkEnableRemove, chkEnableEvacuating and chkEnableEvacuated from the loaded Enable flags. Whenever that changes a box's Checked value, its handler runs. Each handler copies Checked into the matching Enable flag, calls ChangeStateSetting on the sub-editor and always raises DataChanged. So a plain load reports a change. The existing comment at that spot even says so.

I could detach the three handlers around SetEnabled, or add a loading flag like the sub-editors use. I prefer to make each handler compare the stored Enable flag with bEnable before writing it, and raise DataChanged only when they differ. During a load the checkbox is being set to the value already in editData, so the comparison finds no change and nothing is raised. ChangeStateSetting still runs, so the editors' enabled state stays in step with the flag. This keeps the handlers attached and needs no extra state. It also covers any other code that sets Checked to the value the data already holds. I'll rewrite the EditData comment to describe the new behaviour.

In the related editors, the enabled state should probably not depend on chkEnable.Visible, which can read false while the parent is hidden. I also need to confirm that UpdateEventView leaves the condition grids selectable.

Tests should load data whose Enable flags differ from the checkboxes' current state and expect no DataChanged. Clicking a checkbox should raise DataChanged exactly once, update the flag and switch the editor's state.